The 2D line class does not hook into the new common 2D entity interface. Its members still point at the older iEntity and iInteractive2D contracts, or at nothing, so a line cannot be handled through iGraphicEntity2D alongside grid systems and other entities. Lines can be written to XML but not read back, so a saved drawing does not round-trip. Callers also lack two everyday conveniences: building a line straight from four coordinates, and getting a parallel copy shifted sideways by a given distance, with a clear rule for which side a positive distance goes to.

The line class already has nearly everything the new iGraphicEntity2D interface asks for. That covers GetBounds, Move, Scale, both Rotate overloads, the three Clip overloads, SelectAtPoint, SelectInRectangle, UpdateBounds, FlipAboutAxis, FlipAboutLine, the two Align methods, EntityType and CopyCurrentToPrevious. Most of these carry no Implements clause at all. Others name iEntity (IsAlive, both WriteToXML overloads) or iInteractive2D (Edited, TextProperties, DrawProperties). The interface cannot be satisfied until each member is tied to it explicitly, so I am retargeting all of those clauses, except the one on the three-argument WriteToXML, to iGraphicEntity2D. I still need to check that the rest of the interface is bound the same way: Draw2D, the arrow heads, DisplayTag, Tag, and the graphic-file read and write.

The interface declares only the two-argument WriteToXML(inFile, inTabs). I bind that overload to it. The three-argument compact form, which writes one element with X1, Y1, X2 and Y2 attributes, stays as a plain public function with no Implements clause. Pointing it at the new interface would not compile. Keeping it tied to iEntity only makes sense if the class still implements iEntity, and it probably no longer needs to.

The interface also requires ReadFromXML(inFile, inEndTag), and this class has no reader at all. I write one to mirror the full WriteToXML. It loops until EOF, and on each line it switches on TagText to fill in IDName, Pt1, Pt2, Hidden, HasCurve, CurveSegment, DispTag, DrawProperties and Tag. Pt1 and Pt2 are built from X and Y attributes, defaulting to 0. A CurveSegment entry creates a fresh cCurveSegment and hands over to its own ReadFromXML, stopping at "/CurveSegment". I need to confirm that method exists with that signature. The loop stops on either the caller's end tag or the closing tag of XMLTag. If XMLTag is empty I set it to "Line2D" first, because the writer does the same and the closing-tag check would otherwise compare against "/".

I am adding two conveniences. The first is a constructor taking inX1, inY1, inX2 and inY2. It chains to the existing New(True) so setup is shared rather than copied, then assigns Pt1 and Pt2 as new sPoint2D values. The second returns an offset copy. It duplicates the line, divides the direction vector by Length(), and shifts both endpoints by the unit normal times inOffset. I use the normal (dy, −dx). With y pointing up, that is the right-hand side of the direction from Pt1 to Pt2, so a positive offset goes right and a negative one goes left, as the doc comment says. Returning a new line instead of changing this one matches how the neighbouring function builds and returns newE.

The zero-length line is the edge case. Dividing by L would give NaN endpoints, so if Length() is 0 I return the unchanged duplicate. The copy comes from Duplicate, so any curve segment or draw properties go with it. I should check that Duplicate copies those deeply enough that shifting the copy leaves the original alone.

Tests should cover several points. The four-double constructor should produce the expected endpoints. A horizontal line from (0,0) to (10,0) offset by 2 should land at y = −2, and offset by −2 at y = +2. A diagonal line should move by exactly the offset distance, perpendicular to itself. A zero-length line should come back unchanged with no NaN values. A WriteToXML followed by ReadFromXML should restore the points, Hidden, the tags and the draw properties, and stop at the right closing tag so the parent reader picks up where it should. Finally, a cLine2D should be assignable to iGraphicEntity2D, with calls through the interface dispatching to these members.